The polarity and delay fit in the integration code carries leftover clutter. A stopwatch is created, started and stopped around the search, but nothing ever reads its time. The phase terms for the delay candidates also cast the millimetre value to double when dividing by 1000d already gives a double. This noise makes the fitting code harder to read and review. The method should be tidied so that it holds only what it uses. The fitted result and the final polarity decision must stay exactly as they are.

At the start of the fit, the method creates a Stopwatch, resets it and starts it. It stops it just before returning, and nothing in between reads Elapsed or ElapsedMilliseconds. It is dead timing code, probably left over from profiling the search. I can delete the creation and the stop call and leave no other trace. Elsewhere in the project, a search does show sw.ElapsedMilliseconds in a MessageBox. That stopwatch is a separate local in another method and is actually read, so it stays as it is.

Both projection lambdas work out the phase as a.Phase plus 2π·(mm/1000)/(SoundSpeed/FreqCalc[i]), plus a π term that depends on k. Here the explicit (double) cast on mm does nothing. Because 1000d is a double literal, mm is promoted before the division whatever its type, so integer division cannot occur. Dropping the cast gives the same value. Whether k == 0 or k == 1 adds the π stays exactly as it is. So does the later toggle of D1.Settings.FR_Phase_Invert when res1.PH is 0. Each lambda keeps its π term and only the cast goes. I considered pulling the shared delay expression into a helper, but that changes structure, not just noise, so I am leaving it inline.

The same kind of tidy-up applies in the neighbouring files: locals that are assigned and then returned at once, redundant copies like ff and amenu, and a cast to RefFilter. This file only needs these two edits. A check should show that for fixed driver data the ranked solutions, res1, and the invert flag come out identical before and after. A check of the same phase at a nonzero mm, such as 100 mm at 1 kHz, would confirm the cast never mattered.